In the prestressed member analysis, tendons that don't reach a given section still affect the centroid and eccentricity sums, and near or beyond a tendon's ends the transfer stress can come out negative. Tendons that don't exist at a location should contribute nothing, and transfer stress should never drop below zero.

In the loop over the prestressing tendons, the code calls tendon.GetCentroid(loc, out tendPoint) and throws away its boolean result. It then always adds the strand area to sum and tendPoint.X times that area to eccsum. When a tendon has no centroid at loc, probably because the section falls outside the tendon's extent, tendPoint is whatever the failed call left in it. The area still counts, so both the total area and the eccentricity are wrong. The simplest fix is to check that return value and skip the tendon when it is false. That keeps sum and eccsum consistent with each other.

The transfer-zone stress is the smaller of the two distances from the tendon's first and last centroid X, scaled by member.Length and multiplied by 36/db. If x lies outside that span, one of those distances is negative, and so fbt is negative. A negative fbt would give a negative effective area. I am clamping fbt with Math.Max(0.0, ...) and leaving the linear growth inside the zone unchanged. Tests should cover three cases: a section outside a short tendon, which should leave sum and eccsum unchanged; a point just beyond a tendon end, which should give fbt of 0; and the worked case in the comment, db = 0.5 at 10 from the end, which should still give 720.